The static request and acknowledgement command definitions pass bare numbers as their first constructor argument: 1 for every request command and 2 for the OK/NG acknowledgements. A reader cannot tell what these numbers mean without opening the UsbCommand constructor. Nothing stops the value drifting from the package type the protocol actually uses. Please make each definition state by name whether it is a command package or an acknowledgement package. The packets sent and matched over USB must stay exactly the same, byte for byte.

Right now every request definition in this block, from CmdReset through the device-config start/read/end commands, is built as new UsbCommand(1, CMD_ID_..., text). CmdAckOK and CmdAckNG use 2 instead. The comments explain this in prose: requests pass 1, acknowledgements pass 2. The code itself gives no hint that this first argument is a package-type field. That is the whole problem. It is a readability and maintenance issue, not a behaviour bug. Someone adding a new command has to copy the 1 from a neighbour and hope it is right.

UsbCommand already names these values as PKG_TYPE_CMD and PKG_TYPE_ACK, so I will use those. The thing to verify first is their values. PKG_TYPE_CMD has to be 1 and PKG_TYPE_ACK has to be 2, and both have to be compile-time constants of a type the constructor accepts without a surprising conversion. If either differed, this edit would quietly change what goes on the wire. So I will check the declarations before touching anything.

I thought about adding new constants in this class, or an enum for package type. A local constant would duplicate what UsbCommand already owns and could drift from it. An enum would mean changing the constructor signature and every other caller, which is far more than this needs. Qualifying the existing constants as UsbCommand.PKG_TYPE_CMD keeps each line self-explanatory and leaves the constructor alone.

The edit itself is mechanical: 1 becomes UsbCommand.PKG_TYPE_CMD in every request definition, and 2 becomes UsbCommand.PKG_TYPE_ACK for the two acknowledgements. The command ids and display strings stay as they are. So do the field names and the fact that these are public static fields, so anything comparing against CmdAckOK or reading CmdReset is unaffected. The summary comments still say "pass 1" and "pass 2". Those remain accurate as long as the constants hold those values, so I will leave them. Next time this area is touched, it may be worth rewording them in terms of the constant names.

There is a section below this block for data commands. Its comment says they take a data-type id rather than a command id. I am not touching those definitions. Whatever package-type argument they pass, if any, is a separate question and still needs a look. If they also use a bare literal, it could get the same treatment later, but mixing it in here would blur a purely cosmetic change.

For testing, the important property is that nothing observable moves. A small test should check three things. Every request command defined here reports the same package type as before, meaning it equals the command constant and that constant is 1. CmdAckOK and CmdAckNG report the acknowledgement type, which is 2. Where UsbCommand exposes its serialized form, the encoded bytes for a couple of representative commands, such as CmdReset and CmdAckOK, should match a fixed expected array. That byte check would catch any later change to the constant values that would otherwise slip through unnoticed.